The hardware-setup context menus cannot be compiled into a build that leaves out the installation hardware setup module. They reference RelayView and InputView directly. We need a variant that omits that module and still builds, so the context menus stay usable without it.

Today the relay context menu handler works out siteId, falling back to controllerModel.ParentId when siteId is negative. It then opens a tab on HardwareSetupMenu whose factory builds a RelayView. It also has a using for the Installation.HardwareSetup.Relay namespace. The input context menu does the same with InputView. If that installation module is excluded, these references stop the project from compiling. That is the only reason the menus depend on the module.

My plan is to wrap both the using and the AddTabPage call in a NO_HARDWARESETUP conditional. A full build behaves exactly as before, and a stripped build simply does nothing for that menu action. The alternative is an interface or factory indirection to open the view, which is heavier than what the code needs. One edge case: in the stripped build the siteId calculation still runs but nothing uses its result, and the compiler will not warn because the siteId < 0 check still reads it. The symbol has to be defined in the project configuration, which I still need to check. Any other files that reference these views also need the same guard. A test should build with the symbol both defined and undefined, and confirm that the full build still opens the relay and input views.